In the startup handler, the variable that holds the LocalApplicationData folder is called `process_dir`. That name suggests it is the executable's directory, which invites mistakes when reading or editing the startup-file path logic. It should be renamed to say what it actually holds, with no change in behaviour.

In `OnStartup`, when command-line arguments are present, the code gets the LocalApplicationData folder through `Environment.GetFolderPath` and stores it in `process_dir`. From that it builds `fullName`, which points to the `PurchaseManager.startup` file, and `startupDir`, which is the `PurchaseManager` subfolder under local app data. It creates that folder if it does not exist. The name `process_dir` is misleading because nothing here refers to the process or its executable location. A reader could easily think the startup file sits next to the binary.

I'll rename the variable to `local_app_data_dir` and update its two uses in `fullName` and `startupDir`. The snake_case style stays, to match the surrounding locals such as `app_name`. The variable is local to this method, so nothing else needs to change, and the paths that are produced stay exactly the same. I'll keep this a pure rename and not rework the path building, for example with `Path.Combine`, so the output cannot change. No new test is needed beyond checking that the build still compiles.